Two local names in this settings code say the wrong thing. The folder-listing helper calls its directory argument a patch name, and the config-saving method calls its XmlSerializer a "deserializer" even though it writes. This misleads anyone reading or changing the code. The names should match what the values are and do, with behaviour unchanged.

getFilesInFolder takes a parameter called PatchName. It is only used to build a System.IO.DirectoryInfo and list that directory's files. So the value is a folder path, and PatchName is leftover or borrowed naming that suggests a patch identifier. I'll rename it to folderName to match the method name. Because it is a parameter, callers that pass it positionally are unaffected. I should still search for any named-argument call using PatchName, since that would break.

In the saving method, a StreamWriter on fileName feeds an XmlSerializer for typeof(config). It then calls Serialize with sipConf, but the local is named deserializer. That is confusing next to a loading path that probably really deserializes. Renaming it to serializer is purely local. Neither rename changes behaviour, so no new test is strictly needed. An existing save-then-load round trip of the config would confirm nothing moved.